When a player queues several troops in the training center and leaves the game for longer than the whole queue takes, coming back should show every troop trained. Right now only about one troop finishes per update, and each queued troop's timer starts from the moment it launches. So time spent away does not carry through the queue. Troops beyond camp capacity should stay finished in the queue.

Today LaunchContract always sets StartTime to ContractService.DateTimeNow() and EndTime to that plus Duration. When UpdateContracts sees a running troop contract whose TimeLeftSeconds is zero or less, it finishes it, and the next queued contract is dispatched through ContractLaunchSignal. That next contract then gets a fresh timer starting now. After a long absence, the first troop completes and the second starts over with its full Duration, so the rest of the queue is not trained by the time away.

My fix is to remember the EndTime of the last troop contract that ran out, in a troopTimeRanOut field. When launching a troop contract, I start it at that moment if it falls after the contract's Created time and before now. The lower bound keeps a contract queued later, after the previous one had already ended, from getting backdated. After dispatching the next contract, if its TimeLeftSeconds is already zero or less, I call UpdateContracts again so the chain resolves in the same frame. It ends either at a contract with time left or where launching stops, probably once housing is full.

A test should queue twelve gunners where the camp holds ten, advance CheatTimeSpan past the summed durations, then check for ten units and two Finished contracts left over.